Opening an STR record in the process form sometimes shows the wrong receive or dispatch date, or fails to load the date into the picker at all. The cause is a date that is being parsed from its text form. The pickers should show the stored date exactly, whatever the machine's regional date format.

When a grid row is loaded, dtpReceiveDate and dtpDispatchDateShow are filled by assigning the cell value to the picker's Text property. That turns the stored date into a string and back again through the current culture. Under a day/month versus month/day setting, the result can be a swapped date or a failed parse. I'll assign to Value instead, so the date moves across as a date and is never formatted. I could normalise the string format, but that keeps the round trip for no gain. The guard on an empty cell stays. Empty cells still leave the picker unchanged, and that is the only case I know to be handled.

The same form has a second place that loads these pickers from grdAllRecords through CStr. That load needs the same fix, using CDate. Any other Text assignments to these pickers still need a look. A test should load a row whose date has a day of 12 or less under a non-US culture. It should check that the picker's Value equals the cell date, and also check the empty-cell case.